A player who starts the scene pitched upward, for example at -20 degrees, gets snapped to a wrong pitch on the first swipe instead of turning smoothly from where it is. The first drag should continue from the current rotation, and a test should guard this.

SwipeRotationPlayer.Start seeds pitch and yaw from player.eulerAngles so the first drag doesn't snap. But Unity reports euler angles in the 0 to 360 range, so an upward tilt of -20 comes back as 340. Pitch is then treated as 340 rather than -20. I still need to look at how Update uses pitch, but it is probably limited to a range around zero, so the first drag jumps instead of moving slightly. The fix belongs in Start: any x above 180 is upward and becomes x minus 360. Angles of 180 and below pass through unchanged. That is the only place the raw euler value enters pitch. I'll also update the existing comment so it explains the wrap.

The existing swipe test only checks yaw from a neutral start. I'll start the transform at (-20, 0, 0) and make the drag move one pixel vertically as well as ten horizontally. After the drag, eulerAngles.x should be near 339, which is just one degree off from 340 and not snapped. Yaw should still be near 20. Since Unity reports x back in the 0 to 360 form, the check compares against 339, not -21.